The membership (VIP) checkout invoice only knows the original total. When a buyer applies loyalty points, uses account credit or picks a gift card, the review and confirmation screens show no line for any of them. The total due still shows the full invoice amount, so it disagrees with what will actually be charged. I want these reductions listed as their own lines, each shown as a bracketed deduction in the invoice currency. The total should drop by them without going below zero, and the lines should appear or disappear as the buyer turns each option on or off.

Today the invoice items class offers a fixed set of line types: Subtotal, EstimatedTaxes, Discounts, PaymentMethod and TotalDue. BuildLineItems runs once from the constructor, after ProductInvoice and PaymentDetail are assigned, and the comment there says Items is never rebuilt afterwards. TotalDue is a read-only property that formats ProductInvoice.TotalDue, and TotalPaid simply returns it. Nothing in the class knows about loyalty points, account credit or gift cards, so the screens have nothing to bind to. The total they show is the raw invoice figure even when part of it is covered some other way.

The view model is gaining loyalty state and an account credit total taken from the wallet. It caps the offered credit at the invoice total in UpdateAppliedCredit and pushes that value into the invoice items. The purchase call now takes an accountCredit amount, puts an account balance payment first and charges the card the remainder. So the invoice needs somewhere to receive the credit amount, the loyalty discount and the gift card state, and it has to show lines and a total that match that split.

The buyer toggles these options on separate screens after the invoice object already exists, so building Items once is no longer enough. I could rebuild Items every time it is read, but it has a protected setter and screens probably bind to it as a stored list. Instead I make the gift card flag, the credit flag and the loyalty discount value rebuild the list whenever they are set. AppliedCreditAmount stays a plain property. That means the view model has to set the amount before it flips the credit flag, or Items will not pick up the change. The new lines go after Discounts and before the payment method. LoyaltyDiscounts is added only when the value is above zero. Credit is added only when the flag is set and the amount is positive. GiftCard follows its flag alone.

TotalDue turns into a method with an optional gift card amount. The gift card share is known by the caller, not this class, so the caller passes it in. The method subtracts the applied credit (zero unless the flag is on), the loyalty discount and that amount, then clamps the result at zero with Math.Max. Otherwise overlapping reductions could show a negative total. Switching from a property to a method breaks every existing reader of TotalDue, and any binding that used it as a property. I need to find those callers and change them, and point TotalPaid at the new call. Credit and loyalty get formatted strings wrapped in brackets so they read as deductions.

The confirmation screen uses different names for the same lines. I add aliases to the enum (LoyaltyPoints, Payment, Credits, GiftCards, TotalPaid) that share values with the existing members rather than creating separate entries. One catch is that a switch handling both a member and its alias will not compile because of duplicate case values. Any existing switch over LineItemType still needs a look.

Tests should check that a new instance lists only the original lines. Setting a positive loyalty value should add LoyaltyDiscounts, and setting it back to zero should remove it. The credit line should appear only when the flag is on and the amount is positive. The gift card line should follow its flag. The total should subtract credit, loyalty and the gift card amount passed in, and stop at zero when they exceed the invoice. With no invoice, the total should format zero.